Several stock and price figures in the Logo library come out wrong, or throw instead of returning 0. When some stock is not covered by purchase receipts (for example, stock that arrived by transfer), the FIFO cost divides the receipt value by the whole stock, so the unit cost is too low. A receipt line with no quantity also disturbs the FIFO walk. A missing second unit line, or a fallback price with no result, currently throws an exception out of the method. Reports need each of these cases to give a sensible unit cost, or a plain 0.

In the FIFO cost routine, the loop walks the receipt lines newest first. When a line's quantity (AMOUNT or UINFO being zero gives NULL) fails conversion, the empty catch leaves fiifo_adet at 0 and the loop carries on. The next step divides the line value by that 0. In doubles this does not throw but yields infinity or NaN, and the old comment says the product with the zero quantity is still used afterwards. Whether that ends up adding nothing or poisons the running total with NaN is fragile at best. A line with no quantity describes no units, so the honest thing is to skip it outright with continue in the catch. The later division is then never reached with a zero divisor from this path.

The second fault is the final division. The value accumulated, fifo_toplamiştutarı, covers only the units the receipts reached. When receipts run out, kalan_toplam_stok is still positive, yet the code divides by toplam_stok. That spreads the value over units it never priced. I will divide by toplam_stok - kalan_toplam_stok, the units actually covered. I considered leaving the divisor and pricing the uncovered remainder somehow, but the routine has no price for those units. Dividing by covered units gives the average cost of what we know, which is what a report expects. The existing NaN check still maps 0/0 to 0, which happens when nothing is covered and the value is zero. Since value only builds up from covered units, a nonzero value over zero covered units should probably not arise, though it is worth keeping in mind.

The unit scaling method near the second unit factor converts sqlsrg2's result with no try. When the item lacks a second unit line, that throws out of the method, while its callers probably expect a number. Wrapping the conversion and falling back to carpan = 0 makes sonuc * carpan give 0. That matches how neighbouring lookups in this file already swallow conversion failures. I prefer this to checking the query result for emptiness first, because a try/catch also covers DBNull and malformed text the same way.

The price lookup's fallback, run when sonuc is still 0 after the first lookup, has the same shape. A PRCLIST row whose UOMREF matches no ITMUNITA line makes the divisor subquery NULL. An item with no price row gives an empty result. Both throw on conversion today. An empty catch leaves sonuc at 0, consistent with the try around the first lookup just above it.

The comments at each spot currently document the throwing or miscounting behaviour. They need rewriting to describe the new outcome, so nobody reads them as intended.

For tests, I want an item, M3, with 10 received at value 50, 10 more arriving by a TRCODE 25 transfer, and a receipt line of zero quantity with value 7. FIFO cost without returns should be exactly 5: the 50 spread over the 10 units it covers, with the quantity-less line ignored. The old divisor would give 2.5. A stock-quantity call for an item missing its second unit line should return 0 rather than throw. A price row for M2 with a unit reference that has no unit line should exercise the fallback and return 0. The existing M1 FIFO expectations of 4.5 and 8.5 should still hold, since M1's receipts cover its stock.